The voice call message cell in the conversation view no longer fits the inbox it sits in. A call message now carries the call as JSON in its content rather than in metadata. Participants come as loaded users, not a keyed map. The old context helpers the cell leaned on are gone. The cell should again show the right title and subtitle and list the joined participants with the local user first. For an ongoing call it should keep the duration ticking and refresh when the call changes. A long press on its labels should offer the sender's options.

Today the cell builds its VoiceCall from message.Content.Metadata in three places: on creation, in SetUp, and each time display begins. It reaches an ambient Context for two things, the long-press handler and the local user id (Context.Self), and gets its async context from NewAsyncContext. For an ongoing call it asks that context to tick with ShouldUpdate, then awaits a bare VoiceCall. It unbinds through EventBinder, treats Participants as a dictionary of nullable user values, and reads the title through a .Key. None of that matches the current inbox model. VoiceCall.FromJson now takes the message content string, parses the call JSON and returns participants as users fetched by id. Updates arrive as a VoiceCallUpdated signal carrying a Call.

So I'm moving every read onto the content string and every participant access onto the User shape. A participant is listed only when it is non-null and its Username is set. I'm treating a null Username as "not loaded yet" and skipping that participant. The local user still goes first with " (You)" appended. The subtitle's first participant becomes Participants.FirstOrDefault()?.Id, so an empty or missing list still yields no subtitle. The missed-versus-ended decision compares InitiatorId against AppService.SelfUserId instead of Context.Self. The title is assigned directly rather than through .Key.

For the live duration I could try to keep a tick-on-context mechanism, but the cell is a visual element. Its own schedule.Execute(UpdateSubtitle).Every(DurationUpdateInverval) is the natural scheduler and needs nothing from the async context. I'm keeping the scheduled item in _scheduledItem. Whether OnDispose or OnDisplayEnd pauses it still needs a look, because a recycled cell must not keep ticking. The wait for a change becomes AsyncContext.WaitFor<VoiceCallUpdated>(), and I take .Call from the result. That helper removes its listener after the first signal and cancels the task when the context is cancelled. A cell that stops displaying mid-wait therefore ends with a cancelled task rather than a dangling listener. The context itself comes from AsyncContext.New(). OnDisplayEnd removes OnVoiceCallUpdated through Signal<VoiceCallUpdated>.RemoveListener, and that handler reads signal.Call.

The long-press handler has no ambient context any more. UIConversation gets a static MessageLongpressLabel. It finds the enclosing UIConversation from either label and does nothing if that conversation's id doesn't match. It fetches the sender and shows the options sheet unless the sender is the local player. Hanging it on UIConversation rather than reimplementing it in the cell keeps the options sheet private to that view.

Edge cases come mostly from FromJson. Empty or malformed content yields a call with no participants that counts as ended, because EndedAt is set. That cell renders once, with no subtitle, and never schedules ticks. The state is Ongoing only while ended_at is absent, so a call that ends while displayed depends on the signal arriving. Participant users fetched by id may not have loaded when the cell first draws, and those are skipped until a later UpdateUI. Durations render through Util.FormatTimeSpanToDurationString, which adds hours only from an hour on.

Tests should pin down several things. Content with and without ended_at should give Ended and Ongoing. Garbage content should produce no subtitle and no crash. The participant names should put "(You)" first and skip unloaded users. An ended call shows as missed when another user initiated it and as ended when the local user did. WaitFor should resolve on the next VoiceCallUpdated and cancel cleanly with its context.